Tiled image fills that use the mirroring tile modes come out wrong. The size reported for the tiled image does not match the raster that is actually produced, and the mirroring checks look at the wrong tile-mode values, so the flipped copies are not added when FlipX, FlipY or FlipXY is chosen. The reported size should match the produced raster, and the flip modes should mirror along the axis they name.

TiledImageSource reports its raster size by adding min(TileMargin, width) to the width and min(TileMargin, height) to the height, with TileMargin set to 10, no matter which tile mode is in effect. Ib draws the image once and then adds mirrored copies to the right and/or below. So a 100x50 image in a flip-both mode should give a 200x100 raster, yet the size info says 110x60. Also, Ib decides tileX and tileY by testing ENTileMode.X, Y and XY. Those modes do not mirror, so the mirrored copies end up tied to the wrong modes and the real FlipX/FlipY/FlipXY modes get no copy.

To fix it, I make both places use the same rule. tileX is true for FlipX or FlipXY, and tileY is true for FlipY or FlipXY. The size method adds a full width for the X flip and a full height for the Y flip, and nothing otherwise. A fixed margin with a clamp cannot match a raster that doubles, so I drop TileMargin completely and don't try to adjust it. I also fix the doc example to say FlipXY, and I leave a short comment saying the size has to match what Ib builds.

Edge cases: with plain X, Y, XY or no tiling, both the size and the raster are now just width by height, which is probably right, since the renderer repeats the tile on its own. Widths and heights come from casting to int, the same way as before. A test should check that for every mode the size info equals the dimensions of the raster Ib returns, and that each flip mode puts the mirrored pixels in the right half or quadrant.